In the token rank screen, the two async-load callbacks that build UI pieces name their new instance `gameObject`. That is the same name as the inherited `gameObject` property of the component, so reading these callbacks means working out which object each line touches. The catch matters most where `base.gameObject` and the local sit a line apart. Each local should get a name that says what it is: a rank row in the grid, or the add-token window. Nothing the player sees should change.

Right now, in the rank-loading callback, each instantiated TokenRankTargetPrefab is stored in a local called `gameObject`. The code parents it under `m_Grid`, names it from `j` with the "000" format, gives it unit scale and a z of -2, and then either initialises it with `res.Data["ranks"][j]` or deactivates it when `j` is past the count. Last, it records it in `m_objRecords`. The AddTokenInterface callback does less: it parents its instance under `base.gameObject.transform` and sets z to -50. Because the local hides the inherited member, that second callback has to write `base.` to reach the layer's own object, and it's easy to misread.

I'll rename the locals to `row` and `window`, since those say what each one is. I could have used `this.gameObject` everywhere, but that leaves the shadowing in place. Pulling the setup into a shared helper would add structure for no real need. A plain rename inside each lambda is enough, and nothing outside the lambdas refers to these locals. The captured `j`, `res` and `this.m_Grid` all stay as they are. So do the `m_pobjGameObject = row` assignment and the count check against 10 after it.

There's no behaviour to pin down beyond what already happens. A quick check should confirm that rows still get created with the zero-padded names, that only rows past the rank count are hidden, and that the add-token window still shows up as a child of the layer at z -50. I need to make sure every use inside each lambda gets renamed, so that no leftover `gameObject` quietly binds to the component's own object instead.